The Wisadel monster AI almost never uses its utility, Bomb and Weave, even when the bomb is ready and the target sits within the bomb's range. It also never backs away from enemies that get close: it keeps running at them, so the Flee behaviour is never reached. This makes AI-controlled Wisadel feel flat and easy to crowd. I want the AI to throw a ready bomb before falling back to its primary, and to retreat from nearby targets instead of chasing them into melee. The master's skill-driver test should keep describing the real driver order.

The AI master picks skill drivers in the order they are added as components, taking the first one whose conditions pass. Right now Double Tap comes first, then Place Turret, then Bomb and Weave, then Enter Dawn, Chase and Flee. Double Tap shares the bomb's 8 to 20 unit window and is always ready. So whenever the target is in range for the bomb, Double Tap has already claimed selection, and the utility driver is effectively dead. Place Turret sits between them with requireSkillReady set to true, and its comment says a missing charge falls through to the utility. In practice Double Tap has already won by that point.

The fix is to move the bomb driver to the very top, ahead of Double Tap. It keeps requireSkillReady set to true, so it only claims selection when a bomb is actually available. Otherwise selection falls straight through to Double Tap as before. I considered a different route: narrowing Double Tap's distance band, or adding a ready-check to the primary. Both would change how the primary behaves, when the only real problem is priority. Reordering leaves every field of Double Tap alone. The bomb's own settings stay as they are, including driverUpdateTimerOverride at 0, which lets the AI re-evaluate right after the bomb fires rather than sitting on the utility driver. Because the bomb is no longer after Place Turret, that driver's comment about falling through to the utility becomes wrong. I'll reword it to say it falls through to the later drivers.

The second problem is Chase. It uses no skill and has minDistance 0 and maxDistance infinity, so any target that reaches it gets chased. Flee comes after Chase and can never be selected for a target Chase accepts. Raising Chase's minDistance to 15 opens the inside band for Flee. I'm choosing 15 so it sits inside the bomb's 8 to 20 window. Between 15 and 20 the AI can still chase a target it can't bomb. Under 15, when nothing earlier claims selection, Flee probably takes over. I still need to check Flee's own distance bounds so that it really covers 0 to 15, or there will be a gap where nothing is selected. The Chase comment needs updating too, since "unbounded range" is no longer true.

Edge cases to think through. Between 8 and 15 units with a ready bomb, the bomb driver now wins and the AI strafes while holding the utility. That is the behaviour I want. Under 8 units, the bomb's minDistance rejects it. What happens there depends on Double Tap's and Place Turret's own bounds, which I'm not touching. Flee only matters when none of the skill drivers above it pass. The bomb driver also requires target line of sight for selection, so a bomb without sight of the target still drops through to Double Tap, as before.

Other code that depends on the order: the test that checks the AI master's driver list asserts the exact sequence of customName values. It has to change to Bomb and Weave, Double Tap, Place Turret, Enter Dawn, Chase, Flee. Anything else that looks drivers up by index rather than by name probably needs checking too.

The test should pin down the new order, since order is the entire mechanism behind the bomb fix, and a later edit that appends drivers carelessly would quietly undo it. It would also be worth asserting Chase's minDistance of 15. Resetting it to 0 would silently disable Flee again, and the order check alone would not catch that.